The save-confirmation flow depends on bare integers. The save/don't-save/save-as/cancel dialog writes -1, 1, 2 or 0 into its result, and the window-closing handler checks for a literal 0 to decide whether to cancel the close. Nothing ties those numbers together, so a later edit could easily break closing the app with unsaved work. Both sides should refer to the named save-confirmation choices. A few confusing local names and redundant temporaries around these handlers should also be tidied up.

Right now the dialog's click handlers set Result to -1 (don't save), 1 (save), 2 (save as) and 0 (cancel). The callback installed on UserNotification passes that Result through unchanged, and the main window's closing handler cancels the close when DoChangeConfirmationDialog returns 0. The contract is only implicit. UserNotification.SaveConfirmEnum already names these choices, with Yes, No, SaveAs and Cancel, so I'll cast its members to int on both sides rather than introduce a second set of constants. I'm keeping the int-typed Result and the int return of DoChangeConfirmationDialog because changing those signatures would spread into the view model and the callback type. This only holds if each enum member's underlying value equals the literal it replaces. Cancel in particular has to be 0, since a dialog closed without any button keeps its initial Result and the close logic relies on that. I still need to check the enum's declared values, and I need to add the BraviRo using to the dialog file.

The rest is behaviour-neutral. I'm dropping the redundant ToString on a string title, passing saveSaveAsCancelDialog.Result straight into the callback, and renaming openFileDialog to saveFileDialog in SaveFile. In the sibling files I'm renaming sfer, comboHearingDevices, Dissapearingbutton and CurrentValue, and removing a duplicate exception local. A test should pin down that each button leads to the expected close or cancel outcome, and that the window stays open on Cancel.